The Send SMS add-in is unreliable at startup and while sending. After a fresh install, or after the installer has removed the SMSExcel folder under Documents, the add-in's files have nowhere to go. When the add-in loads again, a second Send SMS menu can appear beside the old one. Sending also stops the "please wait" window by aborting its thread, which is abrupt and may not work on every runtime. Wanted: the folder always exists once Excel starts, there is exactly one Send SMS menu, and the wait window closes cleanly on success and on every error.

On startup, `ThisAddIn_Startup` wraps the application, calls `addMenuBar()` and then `setMenuItemsStatus()`. Nothing makes sure the SMSExcel folder under the Personal folder exists. The outbox, proxy settings and sender list all live there, and the installer removes it, so the first write after a reinstall has no folder to write into. I'll create it at the top of startup with `Directory.CreateDirectory`, which does nothing if the folder already exists. I'm keeping the existing Personal-folder path and backslash style so it matches the paths the file classes build.

For the menu, a popup tagged as ours can survive on the active menu bar from an earlier load. Adding a new one would leave two Send SMS menus. I'll have `addMenuBar` call `removeMenubar()` before building anything. I still need to check that `removeMenubar` finds the old popup by its tag. The six items (Login, Send SMS, Credit Balance, Proxy Setting, Message Outbox, Logout) are each built with the same four steps, so one small `addMenuItem` helper keeps the captions, click handlers and order easy to read. Each control is added as temporary, so it isn't meant to persist between sessions. `setMenuItemsStatus` still runs afterwards and sets which items are enabled.

During sending, the wait window runs on `thr1`, and the code stops it with `thr1.Abort()` on success, on `WebException` and on any other exception. Abort tears the thread down at an arbitrary point, and some runtimes don't support it at all. Instead I'll ask the window to end itself through a static `WaitMessageForm_Send.endWait()`, then `Join` as before. That method still has to be added to the wait form. It has to cope with being called before the form is shown, or the Join could hang. That race is the edge case I care most about.

Tests should pin down several things. Reloading the add-in leaves exactly one Send SMS popup, with the six captions in order and only Login and Proxy Setting enabled while logged out. The SMSExcel folder exists after load. A send that fails, for example when the proxy points at a port nothing listens on, shows the connection-failure message and returns instead of hanging on the wait thread.